In the tests that recover MAC addresses, the stubs folder gets prepended to PATH again every time a test instance is constructed. PATH keeps growing with duplicate entries over a run. The stubbed net.exe should be put on PATH once per test class.

Right now the instance constructor of TestsRecupAdressesMac does two things before writing the fake WMI files into the Poste working folder. It prepends Poste.Stubs to PATH so the stub net.exe is found, and it sets the current directory to poste.Dossier. The test framework probably builds a new instance for each test, so the PATH prefix is added again each time. Nothing ever removes it, so the environment variable grows by one copy of the stubs path per test.

I'll move only the PATH setup into a static constructor, which runs once per type. The current directory has to stay per instance, because each instance has its own Poste and therefore its own Dossier. I could instead check whether PATH already contains the stubs path, but a static constructor is simpler. This relies on Poste.Stubs being static, which it is, since it is read through the type Poste and not through an instance. The ':' separator is kept as it is.